The battle's recording and Lobi meta-tag code reaches the same data through a tangle of second names. The scene manager is called `sceneManager` in some places and `StayProc` in others, raid and quest names have several spellings, and the elapsed-time pieces and the combo count each have aliases. Those extra names are being retired from the battle, the stay proc and the game data, so this code has to read the real fields. Afterwards each value should have one name across the project, and the tags, guidance and scene change should behave exactly as they do now.

The tail of the battle builds a JSON-like meta-tag string for Lobi recordings, decides whether to post or notify a recording, may show guidance after a failed battle, and finally returns to the City scene. Almost every input goes through an alias. Development mode is read through `sceneManager.IsDevelopMode` and `IsSystemDevelopMode`, and the interrupted recording through `IsRecordingInterrupted`. The raid names come from `raidData.QuestName` and `StageName`, and the story title from `Title`. Elapsed time uses `clear_time` and `preworkWins`, the no-continue check uses `combo`, and the buckets come from `timeRecords`. The scene change at the end goes through `sceneManager` as well.

The stay-proc properties `IsDevelopMode`, `IsSystemDevelopMode` and `IsRecordingInterrupted` are only wrappers over `IsDevelopmentMode()`, `IsDevelopmentMenu()` and `lobiRecordingStopped`, and they are going away. So each caller has to call the method or read the field directly. `sceneManager` appears to be the same `TelretiaStayProc` that the start-up code stores in `this.StayProc`, so I will use `StayProc` throughout, including the final `ChangeScene(TelretiaStayProc.SceneType.City, 0, null)`.

The rest follows the same idea. The time expression becomes `TimeLimit*1000 - remainTime*1000 + mPauseTime`, then divided by 1000. The combo check reads `m_comboCount`. The story loop walks `CommonData.TIME_RECORD` and still keeps the first entry that is greater than or equal to the elapsed seconds. The story quest tag reads `.Name` from `GetQuestInfoByStageNo`. For the raid, both the quest tag and `gameMode` come from `raidData.Name`, so `QuestName` and `StageName` were probably two aliases of that one field. I still need to check that, because otherwise the quest and stage tags would now carry the same text. The event meta-tags lookup becomes `GetRaidEventInfo(BossGuardianNo, Level > 1)`. That matches how the time limit is looked up at start-up, so both calls select the same event record.

I could instead keep the aliases and only forward them. That would leave two names for every value, which is exactly the confusion being removed, and other files are already dropping those properties. So direct renaming is the option that fits the goal.

The conditions themselves must not change. The meta tag is only built when neither development mode nor the development menu is active, and `isOnlyRecording` keeps the same conjunction. The guidance condition keeps all its terms. The scene change still happens only when `StayProc` is non-null and not in development mode, and otherwise the coroutine ends and the battle scene stays. Full-width and half-width spaces still become underscores. Quotes and backslashes are still not escaped. The comment above the story loop still says `timeRecords` and probably should say `CommonData.TIME_RECORD` now. Any other partial-class file that still reads the removed aliases, such as `isTutorial`, `isPlayback`, `StageNo` or `Selecting`, also needs a search.

A test should build tags for one raid win and one story win with fixed `TimeLimit`, `remainTime` and `mPauseTime` values. It should assert that the quest, stage and clear-time strings are the same as before. It should check the edge where the elapsed seconds equal a bucket value exactly, and the "極級_ノーコン" tag when `m_comboCount` is 0 outside a raid. It should also check that with the development mode or the development menu on, no meta tag is built and no City change happens. Finally, it should check that `lobiRecordingStopped` being set still produces the interruption notice.